Several query builders in this code pass `(object)null` to `QueryParameter` constructors, and similar redundant casts appear elsewhere (a Stream cast to object, a result cast back to `Select`). These casts add noise, hide the real intent (a typed parameter that starts out null) and make readers wonder whether some overload subtlety is at play. The goal is to remove them and have the code read plainly, with no change at all in which constructor is chosen, which parameter values and data value types are produced, or what SQL the inserts, selects and updates generate.

Today the SysProcessEntity insert, the SysEntityCommonPrcEl insert, the SysProcessData select and the Activity update in `GetActivityUpdate` build their placeholder parameters as `new QueryParameter(name, (object)null, type)`. The type is usually `GuidDataValueType`, sometimes `MaxSizeTextDataValueTypeName` or a local `dataValueType`. The parameters are filled in later. For example, `_sysEntityCommonPrcElInsert.InitializeParameters()` runs right after the insert is built. The casts make the call pick the object-valued constructor, and nothing else depends on them.

I think the casts are leftovers, probably from a time when a bare null was ambiguous or picked a different overload. The same file already calls `new QueryParameter(CreatedOnParameterName, null)` and `new QueryParameter(RecordChangeTypeParameterName, null)` without a cast, so a bare null already compiles in at least the two-argument form. For the three-argument form, before I drop the cast I need to check the current `QueryParameter` constructors. If there is an overload whose second parameter is more specific than object (string, for instance) and whose third parameter matches the type argument, C# would prefer it for a bare null. That would quietly change behaviour instead of raising a compile error. It matters most where the third argument is a type name string such as `MaxSizeTextDataValueTypeName`. If such an overload exists and treats null the same way, dropping the cast is fine. If it treats null differently, the cast has to stay at that call site.

I am keeping the shared-parameter setup exactly as it is. `createdOn` and `currentUserId` each feed two columns, and `modifiedByContactId` fills both CreatedById and ModifiedById. Only the way the value is written changes, not the fact that one parameter object is reused. I am not adding helper factories for null Guid parameters either. That would bring in a new name for something the constructor already expresses. A plain null is the smallest change that removes the noise.

Other call sites need the same treatment. `CustomQuery.WithParameter(Stream)` casts the stream to object. I need to confirm that no Stream-specific or other closer constructor would take over once the cast is gone, or that it behaves the same if it does. There is also a select built with `... .IsEqual(workspaceIdParameter) as Select`. Dropping that cast only compiles cleanly if the chain already returns something assignable to the variable. If it does not, the assignment no longer compiles, so the return type needs a look first.

Tests should pin down that each builder still produces parameters with the expected names, a null initial value and the same data value type (Guid for the ID columns, the max-size text type for ConditionData and ChangedColumns). They should also check that a shared parameter still sets both columns in one insert. Generated SQL for the Activity update and the SysProcessData select should match what it is now. The Stream overload should still send the stream as a parameter value, and the workspace select should come back non-null with no-lock hints applied.